The sound manager's singleton accessor is misspelled "Insatnce". Every script that plays audio (the menu page, gameplay UI, level selection, loading page, level complete, cat selection) has to call that typo. It should be spelled `Instance` to match the project's other singletons and avoid confusion.

In MenuPageHandler, the Start setup (after scheduling ShowMenuPage), PlayCatSound and OnSoundbuttonClick all go through `SoundManager.Insatnce`. Two of them null-check it first: the BG-sound call in setup and OnSoundbuttonClick. PlayCatSound calls OnCatSound directly, with only the menu-state check. Elsewhere the project already uses `ExternalInterfaceHandler.Instance` and `LevelSelectionManager.Instance`, so the misspelling stands out. Anyone writing new audio code will likely type `Instance` and hit a compile error.

I am renaming the accessor itself, not adding a correctly spelled alias next to the old one. An alias would leave two names for one thing. This means every caller must move together, or the build breaks. That covers UIHandler, LevelSelectionManager, LoadingPage, LevelCompleteHandler, CatSelectionHandler, the SoundManager declaration and any other references, which I will still search for. While in CatSelectionHandler I am also fixing the `SetNextAndPrevButtonDiableInUpgrades` and `_iremaningCoins` spellings. Behaviour must not change, and that includes leaving PlayCatSound without a null check. The check is a clean compile plus unchanged sound playback in the menu and gameplay scenes.